Painting a part up in the gun repair mode does not behave right. A light brush finishes a part in one pass instead of building up over several. A part mask whose bottom row lies entirely inside the part throws an error when the part loads. Re-initialising a part can stack extra mesh colliders. Paint should accumulate properly and masks should load cleanly.

When the brush is stamped, the value written back is the mask's red plus the red of the stored pixel in byteCollection. That stored value is probably a byte on a 0–255 scale, while the mask is 0–1. So any pixel that already has paint jumps far past the threshold. A partial brush can never add up over passes. Dividing the stored red by 255f puts both on the same scale. Then three quarter-strength passes should reach 0.75 and stay below the 0.8 target, and a fourth should finish the part. The mask-scan loop starts logicW at 0. With a fully set bottom row it probably runs one column too far and indexes out of range, so I start it at -1.

Setup also adds a MeshCollider every time it runs. I only add one if the mesh has none. GetExchangePercent should go through the predicate overload of GetExchangePercent rather than GetPercentWithoutBWTex. I still need to confirm that overload exists and counts the same pixels. Tests should cover progress over repeated light passes, and check that a part with an all-white mask loads without logging an exception.